The lambda parameters in the CatchRabbits win/lose subscriptions are named `rabits` and `rabit`, which is misspelled and misleading: they are booleans saying whether enough rabbits were caught or too many escaped. The names should say what the flag means, so readers aren't misled.

In InitializeCatchRabbits, the subscription to EnoughRabbitsCaughtProperty takes a parameter called `rabits`, and the one to TooManyRabbitsEscapedProperty takes `rabit`. Both values are booleans that say whether a condition has just turned true; they are not rabbits. The names are misspelled and read as if they hold a rabbit or a collection of them. I am renaming them `enough` and `tooMany` so that each test reads as the condition it checks. Behaviour stays the same: Win and Louse still run only when the flag is true. I am leaving the `p` in the BubblesUsedUpProperty handler alone, and the Louse command name too. Renaming the command would reach into the view model and its bindings.

The same kind of mistake is in CheckMenu, where the lambda over MenuItems is called `cat` even though it is a menu item. I am renaming it `item` at the same time. These renames only touch local lambda parameters, so no callers change. A test for the win and lose paths should still pass with no changes.